The column-width dialog code and a few nearby handlers (insert-from-file, page break, stylesheet file name) are hard to read. Locals have meaningless names like `num`, `num1`, `item`, `by`, `@as`, `str2`/`str3` and `chrW`. A loop counter is called `lastFilesOpenedCount` even though it walks table columns. Several casts and temporaries add noise without doing anything. I want these sections to read clearly so the width conversion and display logic can be understood and maintained safely. Behaviour must not change: the same values shown, the same input accepted, the same widths applied.

Today `PrepareColumnWidthDialog` reads the current table and its column width in control units and divides by 14.989 to get pixels. It then converts to inches or millimetres depending on the ruler unit and picks a display length of 4, 5 or 6 characters for values below 10, below 100, or 100 and up. Finally it adds 0.0069 and cuts the string with `Substring`. `ReadColumnWidth` maps both comma and dot to the culture's decimal separator, parses the text, and shows a German error box on format or overflow errors. `UseWidth` turns the value back into pixels and then into control units, and applies it to one column or to all of them depending on `C_Caller`. The logic is well commented, but the names fight the comments. `num` is a display length in one place, a parsed double in another and control units in a third. `lastFilesOpenedCount` is a column index.

The job is a rename and tidy-up only. I rename the locals by role: `shownLength`, `nudgedWidth`, `table`, `formatError`, `overflowError`, `enteredWidth`, `widthUnits`, `column`, `columnIndex`, `separator` and `dpiFactor`. The duplicated `str2`/`str3` line-break strings can both become `newLine`. Each lives in its own catch block, so the same name is legal in each. I keep them separate instead of hoisting one shared variable, so that each catch block stays self-contained and the early returns are untouched.

Removing casts needs care so nothing numeric shifts. The `(float)` on `Width / 14.989f` is redundant because the `f` literal already makes the expression float, assuming `Width` is an integral type. I should confirm that against the table API. Comparing `columnWidth` to 100 and 10 without `(double)` gives the same result, because those constants are exact in float. In `UseWidth`, dropping `(double)` before dividing by the double literal `2.5399999618530273` still promotes to double implicitly, so the outer `(float)` cast sees the same value. `((char)46).ToString()` is just ".", so `"." + FileType` gives the same search string. Inlining the temporary `Point` into the `ScrollLocation` assignment is a pure simplification.

I deliberately leave the arithmetic itself alone: the 0.0069 addend, the `Substring` truncation, the `(int)` cast to control units, the 14.98900032043457 factor and the 96 DPI inch conversion. The comments describe that behaviour precisely, and any change to it belongs in a separate, behaviour-changing piece of work with its own review. Likewise the error message texts, the `Forbid_Deactivation_Main`/`DoDeactivate` pattern and the filter string contents stay character-for-character the same.

Nothing outside these methods should need to change. All renamed identifiers are locals, and fields such as `columnwidth`, `C_Caller` and `PasteFile` keep their names. I still need to confirm that no other local elsewhere in the same methods already uses the new names. I also need to build, so the compiler can catch any shadowing or scope clash.

A test should pin the observable outputs so the rename can be checked for equivalence. Examples: the text shown in `TextBoxColumn` for representative widths on each side of the 10 and 100 thresholds under both ruler units, including the 1499-unit case mentioned in the comments. Also that "12,5" and "12.5" parse to the same width while input containing both separators is rejected. Also that `C_Caller` 1 sizes one column, 2 sizes every column, and other values leave the table unchanged. Finally, the proposed stylesheet name replaces the file's extension with ".css".